Hex files that use extended segment address records (type 2) load at the wrong addresses, and start address records (types 3 and 5) wrongly change the load address of the data that follows. A file with no data records crashes instead of reporting an error. All record types should be handled correctly, and an empty file should give a normal error message.

Right now the record-type switch sends types 2, 3, 4 and 5 to one branch. That branch takes the first two data bytes as the top 16 bits of `bank`. This is right only for type 4, the extended linear address, where data "0801" gives 0x08010000. The layout looks like Intel HEX: the type is followed by data at offset 9. If so, type 2 is an extended segment address, so the 16-bit value should be shifted left by 4, not by 16. Types 3 and 5 only carry a start address and should leave `bank` alone. I'll give type 2 its own computation, let 3 and 5 fall through to a plain break, keep the linear computation for type 4 alone, and narrow the comment to match.

Separately, after the loop the code indexes `srecList[0]` without a check. A file with only an EOF record, or no type 0 lines at all, throws. I'll check `srecList.Count == 0` first, set `srecError` from the message catalogue (msg_1038), and return early, the same way other errors are reported. The wording of msg_1038 still needs a look to be sure it fits.

Tests should cover:
- A type 2 record with data "1000" puts following data at 0x10000.
- A type 5 record between data lines does not move them.
- Type 4 still gives 0x08010000 for "0801".
- An empty file sets the error and does not throw.